In the baseline setting screen, picking a floor marker with id 2 or 3 highlights the first entry in the floor marker selection list instead of that marker's own entry. Each marker from id 2 upward should select the entry at id minus one, so the view matches the chosen marker.

The method sets FloorMarkerId and works out which entry of FloorMarkerSelectList to mark true. Today the rule is that any id below 4 maps to index 0 and larger ids map to id - 1. So ids 2 and 3 both collapse onto index 0, while ids 4 and 5 go to indexes 3 and 4. That leaves indexes 1 and 2 impossible to reach. The id - 1 rule is plainly the intended mapping, so the fix is to lower the threshold to 2. Ids below 2 still map to index 0, so id 0 and id 1 both select the first entry. An id above 5 still leaves every entry false, and the comment's examples need updating to match.

The list is still rebuilt as a new collection so SetProperty sees a new reference and notifies the view. That part stays untouched. A test should check that ids 2, 3 and 4 select indexes 1, 2 and 3, that ids 0 and 1 select index 0, and that an id above the list length selects nothing. The view and the marker ids probably assume this layout, but that needs a look.